When a device and its connections are cloned (for example Room102 onto Room103), the clone gets the right binding. The source output Room102/nvoSwCHOutput[0] should also keep exactly its one original target, Room102/nviLaInput[0], with no extra or duplicate targets. A duplicate connection corrupts the saved LCA network file.

Right now the test checks only that Room102's nvoSwCHOutput[0] still contains its nviLaInput[0] target. Any leftover or duplicated target on the source would still pass. The clone device's output is checked strictly for a single target and an "Acknowledged" template, but the source is not. In the form code, the routine that tears down the option panels already removes and nulls MaxLonReplicarNVs. It never does the same for MaxLonCloneDevs. That panel probably stays attached to splitContainer1.Panel2 and stays live, so a later action can probably act on the source device a second time.

I'll remove MaxLonCloneDevs from the panel's controls and clear the reference in the same teardown path, and guard it with a null check so that closing with no clone panel open is harmless. Then I'll tighten the assertion to an exact sequence. That way the test fails if the source output gains a second target, including a duplicate of the same target.